The SRT export loop in TranscriptExporter names its index `num`. The name says nothing about what it holds, which makes the cue numbering harder to follow. The loop index should get a clear, conventional name, and the SRT output should stay exactly as it is today.

ToSrt loops over d.Segments with a counter called `num`. For each segment it writes the cue number as `num + 1`, then the start and end times formatted by Srt, then "SpeakerLabel: Text". Lines end with "\r\n" and each cue ends with a blank line. The name `num` is unclear. It reads like a value rather than a position, and it sits right next to the "+ 1" that turns a zero-based index into a one-based cue number. I'm renaming it to the plain loop index `i`, so the comment about shifting by one lines up with an obvious index. The related audio and PCM helpers are getting the same kind of descriptive renames.

Nothing about behaviour should change. The bounds stay `i < d.Segments.Count`, the first cue is still numbered 1, and the separators are untouched. An empty segment list still yields an empty string. A test can pin this down by feeding two segments and asserting the exact output: cue numbers 1 and 2, "\r\n" endings, and the "-->" time line.